Fix misspelled identifiers in the outbound controller code: a local variable spelled "lattude" where it means latitude, and a handler named "OnAswerResponse" where it means OnAnswerResponse. The typos make the code harder to read and search. Runtime behaviour should stay exactly the same.

In the method that builds the semicolon-separated data lines, the formatted latitude string from Util.DegreeToDegreeMinSec goes into a local named lattude. That local is then appended after the Site/RSSI field. The longitude local right beside it is spelled correctly, so the mismatch stands out and makes searching for "latitude" miss this spot. I'm renaming the declaration and its one use together. Nothing about the output changes: field order, separators and the SIGNAL-format flag all stay as they are.

The same kind of typo is in the controller that subscribes to LrrpInstance.LocationController.OnTriggerReport. There the private static handler OnAswerResponse should be OnAnswerResponse. Both the method definition and the += subscription in the constructor need the new name. I'll grep the project for any other references to either old name. Because the handler is private, it probably has no outside callers. No new tests are needed. The build passing and existing output tests still producing identical data lines are enough to pin it down.